The status message window has no test for what happens when its list is already full and the newest status line arrives a second time. That line should not appear twice and the window should still be able to open. A regression here would silently duplicate lines or drop the display, so this behaviour needs to be pinned down by a test among the GUI tests.

FormStatusMessages keeps its lines in the private ListBox listBoxStatusMessage and takes new ones through AddToList. It is then shown with DoShow, which probably depends on the private _ModalDialogCounter. I want one test for the edge case: the list already holds many entries and the line passed in equals the last one. The expected outcome is no second copy and a list that still displays. I am not reading the duplicate check or any size limit out of AddToList here. The test only fixes what a user should see: the count after the call is exactly what it was before.

For the setup I fill the list directly on the UI thread with 201 RunInfoListBox entries, numbered 0 to 200. Then I add entry 200 again and call DoShow, and assert that the count stays 201. Going through AddToList alone to build the list would be slow and would depend on the very behaviour under test. The modal counter is private, so I set it to 0 by reflection to make sure a leftover modal state does not block DoShow. Because the form belongs to a shared fixture, the test must leave it as it found it. In a finally block I clear the list, put the saved counter value back, hide the window and call FormStatusEnable(true), so later tests start clean.